In the combined 16.3.1 B envelope plus 16.3.1 A KVS mode of the pile design wizard, the combination list marks the wrong combinations. Ultimate combinations whose names begin with "DEP:" go unmarked, while the other non-service ones get marked. Only the "DEP:" ultimate combinations should carry the flag, so downstream checks treat each combination correctly.

In this branch, every combination built by YukKombinasyonlari.Kur from the column-applied loads becomes a KombinasyonKaydi. It gets the name, the load, a boolean, and the service flag. The boolean is currently true only when the combination is not a service one and its name does not start with "DEP:". That is inverted. The "DEP:" prefix probably marks seismic combinations, and the flag should probably single those out. As written, the seismic ultimate combinations are the ones left unflagged, and every other ultimate combination is flagged instead.

The fix is to drop the negation on the StartsWith check and keep the !kb.Servis guard. Service combinations stay unflagged either way. The ordinal comparison and the notes text stay as they are. I should check whether the other modes build this flag the same way, and whether any consumer has been leaning on the inverted value. A test should run this mode and assert that exactly the non-service "DEP:" combinations are flagged, and that no service or non-"DEP:" combination is.